Under Mono on Linux and other Unix systems, the docking windows do not notice that Ctrl is pressed. Ctrl-driven behaviour in the key-down and key-up message filters, such as ending the selection when Ctrl is released, never fires. It should work the same as it does on Windows.

The key-down filter today sets m_ctrlPressed when bit 0x00100000 of lParam is set, and PreFilterKeyUp uses the same test before it looks at WParam for 17 or 0x00020000. On Windows that bit comes from the scan code the Ctrl key produces. Under Mono, lParam holds the X key code instead, so the bit test is meaningless there. m_ctrlPressed is probably never set, and the key-up branch is probably never reached.

I don't want to drop the lParam test everywhere, because the Windows path is proven and I want to leave it exactly as it is. So I'll put the check in one helper that both filters call. On Unix, detected through Xceed.Utils.Win32.User32.IsUnix, the helper compares WParam against VK_CONTROL (17). Otherwise it keeps the lParam bit test. On Unix the key-up inner check on WParam then becomes redundant but still holds. A test should pin down that a Ctrl key-down and key-up pair on Unix sets and then acts on m_ctrlPressed, and that Windows behaviour stays the same.